When an image target is lost and then found again at a new position and orientation, the AR content does not settle onto the target. It should animate back into place on the target, with no leftover local rotation, wherever the target now is. As things stand, content only lines up when the target sits at the world origin.

In AnimationsManager, the animation back to 3D currently lerps aroNodeTransform.position from overlayPosition.position toward Vector3.zero, and its rotation toward Quaternion.identity, all in world space. The stop check mixes the two spaces: it tests localPosition for distance but world rotation for angle. That only works while the target's parent sits at the origin with identity rotation. If the ImageTarget moves, the node is pulled to world zero instead of onto the target. The end condition may also never be met, because localPosition does not reach zero while the world position does.

My fix is to interpolate localPosition and localRotation from a captured startPosition and startRotation toward zero and identity, and to make the finish check use localRotation. That way "home" means wherever the parent currently is. Where startPosition and startRotation get set still needs checking. In JobTests I'm adding steps to the existing scenario: lose the target, move ImageTarget to (10, 0, 300) and rotate it 30° about Y, then find it again. The test then asserts that aroNode's world position matches the target within 0.01 and its local rotation is within 0.1° of identity.